The property-parsing code in CProperty is hard to read. The entry count is named as if it were a 32-bit unsigned value although it is a short. The property index has a generic name. Key-name strings are computed and never used. A cast on the char case adds noise. The code should read clearly and behave exactly as before.

The unpack loop reads a short from the buffer into `u32Count`. The name suggests an unsigned 32-bit value, which misleads anyone checking the wire format. Inside the loop a short `index` is read and passed to `CPropertyTable.GetType`. I rename these to `count` and `propIndex`. That keeps the loop bounds and the `m_DicPropData` keying unchanged while making clear what the value means. After parsing, `strKey = GetKeyName(index)` is assigned and never read, and the merge loop over `bak.Keys` does the same with `iterKey = other.GetKeyName(iter)`. I drop both. Before that I need to confirm that `GetKeyName` is a pure lookup with no side effects, because otherwise removing the call changes behavior.

In the serialization switch, the `EPROPERTY_CHAR` branch casts `GetByte()` to short before `props.Add`. Removing that cast is only neutral if the value type of `props` converts it the same way. If `props` stores boxed objects, the stored type changes from short to byte, and readers that unbox as short would then break. I still need to check how `props` is declared and consumed. A test should round-trip a mix of char, short and other properties and check that the keys, values and stored types are unchanged.